The free reward chest cannot be used. Asking whether it is ready, or how long is left, throws a not-implemented error, and the service returns no chest at all. The chest should track a ready time, report when it is ready, and show the remaining wait.

Right now FreeRewardChest carries no state. Both IsReady and GetTimeRemaining are TODO stubs that throw NotImplementedException. FreeRewardChestService is being changed to build the chest from the install date plus the configured cooldown in hours. That means the chest only needs to know a single moment, so I'll have its constructor take that ready time. I considered giving the chest the service references and letting it work out the time itself, but a plain value keeps it easy to test and easy to rebuild.

IsReady compares DateTime.Now with the stored time using >=, so the exact instant already counts as ready. GetTimeRemaining returns TimeSpan.Zero once the chest is ready. That guard stops the UI from ever showing a negative countdown. Both methods use local DateTime.Now, so the install date probably needs to be stored in local time too, and that's worth checking. A test should cover three cases: before, exactly at, and after the ready time.